The parameter names on the LevelManager update methods are misspellings or meaningless fragments, such as targ, targt, targts, helth, helths and halths. Callers and readers cannot tell what each argument means, especially where a method's name is misleading (Updatehealths actually adds seconds to the countdown). Give each parameter a name that says what the value is, without changing any behaviour or method signature that callers depend on.

Each of these methods takes one value and applies it to a field. UpdateTarget, UpdateTarget1 and UpdateTarget2 add it to targets, targets1 and targets2. Updatehealth subtracts it from PlayerHealth, copies the result into playerH and sets bar.size to PlayerHealth/100f. Updatehealthrs does the same but adds. Updatehealths adds to timeRemaining. The argument names tell nothing about that. Updatehealths is the worst case: its doc comment already has to warn that, despite the name, it adds seconds, and the parameter helths makes the confusion worse. I'll name the target parameters count, the health-lowering one damage, the health-raising one healing, and the timer one seconds. With those names each signature reads correctly even where the method name does not.

Renaming the methods themselves would help more, but they are public and are probably called from other scripts. In Unity they may also be wired up by name through SendMessage or inspector events, so renaming them could break callers silently. Parameter names in C# only matter to callers who use named arguments, so I should check the project for any named-argument calls to these methods. The bodies stay logically the same, so no behaviour changes and no test needs updating. At most, an existing test that checks health, bar.size and timeRemaining should still pass unchanged.